In `GetRandomArray`, the local array is named `_arrary`, which is misspelled and uses a field-style underscore prefix on a local variable. The method should read cleanly and follow the project's naming conventions, with its behaviour unchanged, so the code is easier to read and maintain.

`GetRandomArray` fills an int array of length `Number`. For each slot it draws a value, counts how many earlier slots already hold it in `result`, stores the value only if `result` is 0, and otherwise decrements `i` to retry that slot. The array holding these values is called `_arrary`. The name is misspelled, and the leading underscore normally marks a field, not a local, so a reader could look for a member that does not exist. This is purely a naming issue. Nothing in the logic is wrong because of it.

I'm renaming the local to `array` everywhere it appears: the declaration, the duplicate comparison, the assignment and the return. I'm leaving the algorithm and the existing comments as they are. Since the variable is local, the rename can't affect callers. Other files probably get similar cleanup, and those need their own check. Any test should confirm that the behaviour stays the same: the result has `Number` elements and no repeated values.